Holding Q while driving keeps the player in the seat, but the existing check never has the boat moving at the time. Pressing Q mid-throttle must not cut or reset the boat's forward input, so a regression here can slip through unnoticed.

The test for a held Q currently only does "drive 1" and then "press Q". It checks that "leave" reports "leave: nothing happened" and that the state still shows driver=Player. Because no throttle is applied, it cannot tell whether holding Q quietly drops or resets the boat's input. That is the part I want pinned down, alongside whatever fix lands elsewhere for the input path. I'll press W first and let "frames 30" pass so the smoothed input has time to ramp up. Then I press Q and, after the leave attempt, assert that the boat's `_curSmoothedInput.y` is exactly 1.

That field is private, so I read it through `AccessTools.Field` on `Boat`, using `GameScene.GetBoat(1)`. I'd rather do that than add a public accessor only for tests. Comparing against exactly 1f assumes the smoothing clamps at 1 and actually reaches it within 30 frames. I still need to confirm that, or the assertion will be flaky. W also has to be released along with Q, so the later steps of the test (Alpha3, K, "hold W 2") start from a clean input state.